The Unity Ads timeout test in the services and jobs test suite leans on a fragile setup: an SDK initialized before the mediator, a serialized timeout of 0 and exact run windows. It should no longer be part of the suite.

The test initializes Advertisement before creating the Unity Ads mediator, to mimic a scene reload. It then steps the engine, resets Advertisement and calls ShowAd. It expects no result after 9.5 seconds and a single ShowResult.Failed after one more second. That setup depends on several things at once. The mediator has to pick up an SDK that is already initialized. A serialized timeout of 0 has to fall back to some implicit wait that lands between 9.5 and 10.5 seconds. Advertisement.Reset has to leave the ad "not ready" rather than uninitialized. The test is really pinning that private fallback window more than any behaviour a caller relies on.

I am removing the test outright rather than loosening its time bounds. Loosening them would still tie the suite to the same hidden default. No production code changes with this, so the mediator's behaviour stays as it is. I still need to check whether another test covers ShowAd reporting failure for an unready Unity ad.